When an object is imported from a package or sent to another database, and the user cancels at a conflict, or the file proves to be no valid package, the operation stops early. It leaves the target database's transaction open. The workspace then stays in a transaction after the user has backed out. Later edits and operations may then run inside a transaction nobody meant to keep. Every early exit should close the transaction cleanly.

The import and send-to routines open a transaction, pTransaction, on the target workspace before they read the package XML. They then have several early exits. One is taken when the imported object is of another kind, where the user is shown the ImportNotValid message. Others are taken when the user cancels the conflict dialog, and these clean up xmlStreamReader and xml before returning. Two return false instead of a plain return. None of these exits ends the transaction. Only the success path does, probably by committing further down. So a cancelled import leaves the workspace's InTransaction set.

The fix is to call pTransaction.AbortTransaction() just before each early return, after the existing cleanup. I considered folding everything into a try/finally that aborts unless committed. That would restructure methods with several nested branches and a bool-returning variant, and it risks aborting after a commit if I get the flag wrong. So I keep the edits local. I still need to check that no other return in these methods sits after StartTransaction without an abort. A test should export a map, import it into another folder, press cmdCancel, and assert the workspace's InTransaction is false. It should repeat the same through the context menu's Send To item.